The level achievement tests only check one object at a time on the field. Nothing covers a level won with two relevant objects spawned as the waves begin. In that case the first object found should decide the result, whatever follows it. For most of these levels a forbidden ship or special shot found first must block the achievement. In Fase 3, the requested ship found first must grant it even when Nave1 follows. Without this, a change in how the scene is scanned could flip achievements silently.

The existing Fact cases call the Conquista helper once per level with a tag, a forbidden object, another object and the achievement number. They probably exercise each object in its own run and never put two on the field in the same win. The per-level checks likely stop at the first matching object they find, so the order matters. I want that behaviour pinned down instead of left implicit. The levels covered are Fases 2, 3, 5, 12, 18, 22 and 25, mapped to achievements 2, 3, 5, 12, 13, 14 and 15.

I am writing one Theory rather than seven more Facts, because every case follows the same flow. It takes the level from Cena.Fase and starts it with Cena.FaseIniciar. It then instantiates the first prefab and then the second from Cena.Prefab with the given tag, and wins with Cena.FaseVencer. Only Fase 3 expects the achievement. There Nave4 comes first and Nave1 second. In every other row the forbidden object comes first, followed by an allowed one: Nave1 then Nave10, Poder1 then Poder2, Poder3 then Tiro10_1, Nave13 then Nave12. The shared doc comment states the rule so the odd Fase 3 row reads as intended.

The assertions should check three things. The "ConquistaNN" string must be "Liberada" or empty. The "Conquistas" int must equal the achievement number when granted, and be 0 when not. Motor.Erros must stay empty, so spawning two objects mid-start raises no errors. Whether production code needs to change depends on how these rows behave. Any failing row means the scan order needs a look.